The base message handler, used as is with no subclass, does not take a reply as the answer to the message it just sent. Queued messages therefore stall, and the send timeout can eventually report the link as not connected even though the device answered. The wanted behaviour is that any reply counts as the answer, so the queue moves on and the state stays up. Separately, the first connect after opening comms should report the "creating connection" state, as a reconnect already does.

Today the default OnHandleInput sets more and async to false and returns "" for any input. It never calls NetworkResponseReceived, so the queue is probably never told that the last send was answered. With a 100 ms timeout and no retries, a plain handler would leave the next message waiting and then likely drop to NOT_CONNECTED. Subclasses such as the Drasafen handler call NetworkResponseReceived themselves, which is probably why this has gone unnoticed. I want the default to treat any non-empty input, taken whole, as the answer: call NetworkResponseReceived and return "". Empty input should return null so the loop stops instead of counting nothing as a reply. I keep this in the virtual default rather than in the queue logic, so subclasses that parse replies keep full control.

OpenComms currently calls _comms.Connect() directly. I am switching it to the handler's own Connect(), which probably raises CREATING_CONNECTION the way the reconnect path already does. That changes the state sequence subscribers see on the first open. The existing drop-and-reconnect test must now expect CREATING_CONNECTION before the first CONNECTED and OPERATIONAL.

The new test queues A and B on a plain handler with a 100 ms timeout and 0 retries. The first "ok" reply runs in Task.Run with a 3000 ms wait, so a handler that blocks fails the test instead of hanging it. The test then checks that both A and B were sent. After a second reply and a 300 ms sleep, longer than the timeout, it asserts that no NOT_CONNECTED state was ever raised, reading the state list under a lock.